In the airline manager tests, the mail scenario ends by clicking the mailbox's write button and then only waits for an empty subject input. That does not prove the writing category replaced the sent-messages view. The test should confirm the writing category is shown and the outgoing category is not.

Today the test clicks "AMPopupManager/Mail/WriteButton" and then calls WaitFor on an empty InputSubject line in the screen dump. An empty subject input can show up in the dump even when the writing category is not the active one. If the sent-messages view (OutcomeMailCat) also stayed visible, the test would still pass. So the test never really checks that clicking Write switches categories.

I'd rather assert on component state than match more dump text. I'll look up "AMPopupManager/Mail/WriteMailCat" through game.Host.Find and assert that its WriteMailCat component's isActive is true, with a message that says the writing category is not shown. Then I'll assert that the OutcomeMailCat component's isActive is false. Together these pin down that the switch happens. The null-forgiving operator is fine here, because a missing object should fail the test loudly. I still need to check that isActive is already set when Click returns, since the old WaitFor probably covered any delay.